Saved setup values do not always reach the main form. After a restart, or after cancelling Setup, the bank label is not refreshed and the panel is not filled from the freshly loaded defaults. Cancelling the file dialog puts "8" in the destination file box. Picking a source folder labels it differently from the cancel path. Banks whose extra value is typed rather than picked from the list never pass the check before Convert. All of these should behave as the saved setup says.

In the routine that hides the configuration panel and puts the saved values back, ConfigurePositivePay(HIDECONFIGURE) runs before LoadDefaults(), so it probably works from module variables that are not yet loaded, and nothing sets lblBank. I'll call LoadDefaults() first, then set lblBank.Text from My.Resources.Bank and m_strBank, next to the source and destination file boxes. That keeps the fix local instead of reloading inside ConfigurePositivePay. When the open dialog is cancelled, txtDestinationFile.Text gets the literal 8, which makes no sense. It should go back to m_strDestinationFile. In the folder picker, the OK branch builds lblSourceFolder from FolderString2 while the cancel branch uses FolderString3. I'll use FolderString3 in both so the label matches whichever way the dialog closes.

ValidateConvertDefaults, when m_bOther is set, only accepts a non-empty m_strComboValue. A bank whose extra value comes from the text field therefore always fails. I'll accept either m_strComboValue or m_strTextValue being non-empty and update the comment to match. m_strTextValue should start as "" in the module so it is never Nothing. Tests should cover three things: that a Setup saved with OK shows the right folder, bank and Location labels after a restart with no messages, that Cancel restores the saved values, and that the folder button's label carries the "Source Folder : " prefix.